The car controller scripts are hard to read because several private fields and locals have misspelled, vague or misleading names. The boost timer is spelled `TimerBosst`. `fMultiplicateurvitesse` is really a handbrake/slide flag, not a speed multiplier. The steering locals are called `vitchange` and `vitefuck`. `zangl` is also used for x-axis tilt. Each car script also names the same things differently. I want these names to be clear and consistent across the car control scripts, so the players' cars can be compared and maintained side by side. Gameplay must not change at all.

In this controller, `TimerBosst` accumulates `Time.deltaTime / 60` while `BoostActif` is true. Once it passes 0.03 it resets and turns the boost off. `fMultiplicateurvitesse` starts at 1 and becomes 2 when both triggers are held. Every later check only asks whether it equals 1: that gates acceleration and the reverse braking, and whether the rigidbody's horizontal velocity gets overwritten. So it behaves as a drift switch, and the name sends a reader looking for multiplication that never happens. `vitchange` is the wheel steer angle and `vitefuck` is the extra degrees added to `maxSteeringAngle` (12, 3, 0 or -3). `zangl` is reused for the x-axis corrections as well as the z-axis ones. `FBSmoke` and `v3LocalForceToAdd` are merely clumsy.

The sibling scripts already show usable names. CarControlj3 calls its flag `Drift` and its forward vector `rotation2`, while this file uses `AcceleratorDirection`. So I'm adopting `Drift`, `steerAngle`/`extraSteer`, `TimerBoost`, `FeedbackSmoke` and `v3Force`. I'm applying the same set in CarControl2, CarControlj3, CarControlj4 and the other car scripts. For the tilt correction I'm splitting the name by axis, `zAngle` for z and `xAngle` for x, so each block says what it touches.

It's tempting to turn `Drift` into a bool, since it only ever holds 1 or 2. I'm not doing it here. That would change every `== 1` comparison in several files, and it turns a rename into a logic edit that needs its own review. Keeping the float and its exact values makes this purely cosmetic and easy to verify. The same goes for the magic numbers (80 clamp, 300000, 1600000, 0.72, 0.92). They stay untouched.

I need to watch for name collisions and serialization. `steerAngle` as a local sits next to `axleInfo.leftWheel.steerAngle`. That's a qualified member access, so there's no conflict, and the assignment reads naturally. `FeedbackSmoke` differs from the fields `FeedbackSmokered`, `FeedbackSmokeBlack` and `FeedbackSmokeWhite`. It's declared separately inside each branch, as before. `xAngle` and `zAngle` live inside individual if-blocks, so reusing them across blocks is fine. `TimerBoost` is private and not marked serializable, so renaming it shouldn't lose inspector or scene data. I'm deliberately leaving public fields such as `BoostActif`, `ValeurBonusVitesse` and `Life_Gestion` alone, because renaming those would probably break serialized values and cross-script references.

Besides the code, the comment describing the handbrake mentions `fMultiplicateurvitesse` by name and must be updated to `Drift`. I should also search the project for any other reference to the old local names in comments. Since `TimerBosst` is private in every script, nothing outside should reference it, but a project-wide search is cheap and worth doing.

For verification, the main requirement is that it compiles and behaves identically. In play mode I'd check four things:
- A boost still ends after roughly 1.8 seconds.
- Holding both triggers still lets the car slide, without its velocity being overwritten.
- Steering still widens in reverse and narrows above 100.
- Knockback still clamps horizontal components to ±80, with the fixed 1600000 vertical force.

If there's an edit-mode test harness, a test could pin the boost timer expiry and the knockback clamp. The rest is best covered by comparing behaviour before and after on the same inputs.